The chat test's expected screen does not match how a filtered incoming message really looks. The masked word in the other player's line is followed by the rest of that message, " here!", which the test omits. The test should expect the full rendered line, so it checks actual chat behaviour.

The test types "Hello" into the chat input, clicks the enter button, and waits up to 10 seconds for a set of labels. One of them is a Label_ChatInfo whose text is only "**********". It probably comes from a scripted incoming message that contains a filtered word. The chat filter seems to mask only the offending word and leave the rest of the message alone, so the label really reads "********** here!". If WaitForScreen needs an exact text match, the bare asterisks never appear and the wait fails. If it accepts a partial match, the assertion is weaker than it looks, because it would pass even if the whole message were masked.

No product code needs to change. I am correcting the expected string to the full rendered line rather than loosening the check. That way the test pins down both facts: the filtered word is replaced by asterisks, and the unfiltered remainder of the message survives. The other expectations, such as "Union war at 8!", the mini-chat lines and the later 1296 packet check, stay as they are.